The Standard Volume window's calculation table (J5) has a test that checks the grid against the window's own calculation. Nothing checks the graph the table offers. That graph should draw one line per temperature through that temperature's grid rows. Clicking a point should show the point's values, Save should write a real image file and name the window after it, Copy should report the copy, and Print should produce the graph's pages. Without a test, a regression in any of these would go unnoticed on the platform the suite runs on, so a test should cover them.

Today `CalculationTableRepeatsTheWindowsOwnCalculation` does everything inline. It opens `CalcQstd` through `mnu_meter_qstd`, answers the `SetBaseCond` dialog through `Ui.Responder`, and clicks `CMD_BASE`. It then defines a local lambda `one` that fills pressure, volume, temperature, Z and base fields and returns `DAT_VB.Text`. After that it opens the calculation table inside a single `Ui.Get`, fills the ranges 5–50 by 15 and 40–80 by 20, clicks `CMD_CALC`, and reads the grid. A second test needs the same window, the same base conditions and the same table before it can open the graph, so copying that block would duplicate about forty lines.

I'll split the setup into three private shared helpers. `Qstd` opens the window and applies the base conditions. `QstdVolume` runs one calculation for a given flowing pressure and temperature. `QstdTable` opens and calculates the table and returns the `CalcTable` itself rather than its rows, so a caller can either read `GRD` or go on to `MENU_CALC_GRAPH`. The existing test then reads the rows itself and keeps exactly the same assertions: 12 rows, the first row 5/40/1393.056, and the last row's volume matching the 50/80 calculation. I'd rather have helpers than a shared fixture, because each test should still get its own fresh window.

The new test runs one calculation so the window has a result, builds the table, and opens the graph as the last `ShowGraph` MDI child. Several things need pinning down. First, `CMD_CON_MEN` should sit inside the client width, since the save and copy menu are useless if the button can't be reached. Second, each line series should match the grid when grouped by temperature. I'll get the drawn values by regexing the "= value" pieces from each point's `Tag` and the expected values by formatting the grid to "0.000". The comparison is made as whole strings, which checks series names, order and point values together. There should be 3 lines. Filtering on `SeriesChartType.Line` keeps any marker or helper series out of the count.

Clicking a point is the awkward part. `HitTest` needs a rendered chart, so I call `Refresh` first and then scan pixels for the first hit with a point index. The control's protected `OnMouseDown` is raised by reflection, which is why `System.Reflection` comes in, and `System.Text.RegularExpressions` comes in for the tag parsing. The scan is brute force over the whole chart area, but it stops at the first match. The resulting message should match flowing pressure, base volume and a record number, on lines joined by CRLF.

For Save, I answer the file dialog with a `NewFile("wmf")` path. A file merely existing isn't enough, so I run ImageMagick's `identify -format %m` on it and expect "WMF". That makes the test depend on `identify` being installed, which I accept on this suite's platform. The window title should then read "Graph - " plus the path plus "...". Copy can only be checked by its message, because the Mono X11 clipboard doesn't pass images on; I'll note that in a comment. Print goes through the existing `Printed` helper, and the text should contain the title and "Page No 1 (Only)".

The graph-side behaviour under test lives in `ShowGraph` and `CalcTable` and probably needs a look. Whether the tags carry "= value" text, and whether the save button fits the window, depend on that code rather than on this file. I'll also confirm that `MessagesSince`, `NewFile`, `Printed` and `Ui.ChooseFile` already exist as test helpers with those shapes.